When the player is launched with an empty string as the handed-in video path, it should behave as if no video was given. It should show the loading progress and then open the file list. A blank argument from the launcher must not be treated as a real file to play.

Today the entry point sets StartActivity.filePath to Path.GetFullPath(args[1]) whenever a second argument exists. Path.GetFullPath on an empty string probably throws, or at best yields a bogus path, so an empty argument never counts as "no video". My fix is to treat a second argument equal to string.Empty the same as a missing one and set filePath to null. I am not doing this deeper in StartActivity, because the normalization belongs where the argument is read. A whitespace-only argument would still go through GetFullPath; I leave that alone for now.

The test harness needs a matching change. Host.Run currently combines any non-null video with Root, which would turn "" into the Root folder itself. It must pass "" through unchanged so the player really receives an empty argument. Then I turn the existing start test into a Theory over null and "". Both cases must start with scene Loading, show the Loading...0% and 50% texts, and then open the file list.